The graph form's field declarations give no hint of how the form is actually wired. Several context-menu commands call the same Click handlers as main-menu commands. The graph's Enter event runs the table area's Leave handler. The order in which controls are added decides how pnlMain lays them out. Icons are positions in one shared image strip. Someone editing a handler, reordering controls or changing the image list can break the other menu, the layout or the icons without noticing. I want these dependencies written down where the fields are declared, with no change to behaviour.

The form declares a long run of C1Command, C1CommandLink, dock, grid and panel fields with no comments. Names like c1Command38 or c1Command46 say nothing about what the commands do. The real behaviour lives in the initialization code, where commands get their Click handlers, links get attached to menus and toolbars, and controls get added to pnlMain. A maintainer who starts from a field declaration has no way to see that touching one thing affects another. So I want to write the non-obvious couplings on the fields themselves, as XML doc comments. Those show up in the editor's tooltips wherever the field is used.

The first group is shared handlers. c1Command39 uses c1Command38_Click, so that handler serves two context-menu items. The context-menu commands 46, 47, 42, 43, 73, 45 and CMAddCL call the handlers of 28, 29, 30, 31, 60, 36 and 33. Editing one of those handlers for the main menu silently changes the context menu too, so I'll say that on c1Command46, where the block of context commands starts. c1Command60 is the CtrlC copy command, linked from the menu, the first toolbar and the table context menu through one handler. c1Command64 is a single command with two links, link91 in the context submenu and link90 in the main submenu. I'd rather document these than split the handlers. Sharing is deliberate and keeps the menus consistent, and duplicating code only to make it explicit would invite drift.

The second group is focus and layout. peGraph.Enter runs TabularArea_Leave, the mirror of fgData.Enter running TabularArea_Enter. That looks like a bug until you see the pairing, so the comment should say it is intended. pnlMain adds label3, then peGraph, then the bottom, right and left docks. WinForms lays out docked children from the last added to the first, so the docks, including c1CommandDock2 which holds the table, claim their space before peGraph fills what is left. label3 is also docked Fill and added before peGraph, which puts it in front, so it covers the graph while it is visible. Reordering Controls.Add calls would change the layout, and nothing else in the code warns about that.

The third group is resources and starting state. c1CommandHolderGraph owns every command. It uses imageList1, with Magenta as the transparent colour on both, so each ImageIndex is a position in that one strip. Reordering the strip changes icons in menus and toolbars at once. c1CommandDock1 has auto docking off on every side and holds all three toolbars, and each toolbar's SizeChanged calls Update_Toolbars. fgStats starts with no rows, fixed or normal. Its column 0 is a tree outline, and collapsing a node raises fgStats_AfterCollapse. c1DockingTabPage2 starts hidden while the tab opens on index 0. vScrollBarDT is the only way fgData scrolls, since the grid's own scroll bars are off, and its Minimum and starting Value are 1, not 0. That off-by-one is easy to trip on.

One risk is that if a designer ever regenerates these declarations, the comments could be lost. Putting them on the fields is still the right place, because that is where people look first. Each statement has to match what the initialization code does now, and I'll check each one against it before writing it down. Some fields, such as c1Command39, are described from a neighbouring field's comment, so I'll word those notes carefully to name the right field.

Nothing executes differently, so no behavioural test applies. The build must stay clean with no new documentation warnings. A reviewer should compare each comment against the handler assignments, the Controls.Add order and the ImageList settings, so the documentation doesn't start out wrong.